The first-run tutorial is covered only by a shortcut check in the shop tests: a new account sees the welcome step, then skips the invite code. Nothing checks that a new player is actually led through the scripted battle, its result, the second battle, the home screen and the invite code to the main screen. The whole guided run needs coverage, with a home that fits it better than the shop tests.

The shop test class currently holds a test that clears the server's NewPlayerFlag, creates "Newbie", waits for "Welcome, traveller!", taps the tutorial window and goes straight to the invite-code prompt. It then cancels, confirms and checks that TutorialWnd.g_Instance is gone, that IsTuturial() is false and that m_MainName reads "Newbie". That skips everything in between, and it has nothing to do with the shop. I'm moving it into a dedicated tutorial test class that plays the full run. The welcome step, then dragging runes onto m_HeroHead0 as each step asks, the helper and "Victory!". Then the result window, the free second battle under TutorialBattle2 fought until m_Winning2, its result, "This is your home", and the invite code ending on VestigesWndControll.

For that to work, the harness build has to turn on m_bTutorial. Other tests must then opt out, so AtMainScreen sets NewPlayerFlag to 1 and m_bTutorial to false, and the shop tests no longer need to mention the tutorial at all. I also update the header comment. Playing the first battle likely hits CalculationWnd with no stage cleared yet, where the last point's data is null. I'm treating that as a new group rather than dereferencing it. The moved test should pin the step texts in order, that the second battle is bounded in moves, and the final main-screen state.